Clearing the log while a type filter is active does not remove the lines that filter hides. When the filter is widened again, old messages from before the clear come back. Clear should empty the log completely, whatever is filtered at the time, so a cleared log stays empty.

Log keeps the lines it shows in visibleLines and, probably, the lines the current filter excludes in hiddenLines. Log.clear zeroes the active list's VirtualListSize, empties visibleLines and resets countError, countWarning and countInfo, but it never touches hiddenLines. The likely result is that after filtering to errors only, clearing, and switching back to all, filter moves the stale info lines back into view. The fix is to clear hiddenLines alongside visibleLines. I prefer this to resetting the filter inside clear, because that would change the user's filter as a side effect. I also update the doc comment so it names both stores.

The test should pin down the exact sequence. Set the filter to All, write an error line and an info line, narrow the filter to Error, call clear, widen back to All, and assert that visibleLines is empty. visibleLines is private and static, so the test reads it through reflection. Because the log is static state, I still need to check how the other tests reset it between runs.